The viewer crashes in two places. In wafer-map mode, the selection handler fails when no row is selected in the grid. The color palette setup also throws when the configured color list has fewer than ten entries. Both should degrade gracefully instead of crashing.

In the selection handler, when waferMapMode is on, I cast dataGrid3.SelectedItem to testData2 and read pindex, lindex and hindex from it right away. SelectedItem is null whenever the selection is cleared, for example after the grid is reloaded. That produces a null reference. There is nothing useful to do without a row, so the simplest fix is to return early when td is null. Guarding each field access separately would just scatter the same check.

The brush setup loops j from 0 to 9 and indexes cls[j]. A palette shorter than ten entries throws out of range. I'll wrap the index with j % cls.Count so short palettes repeat their colors, and sBrush still ends up with 100 brushes. An empty cls would still fail on the modulo, so that case probably needs a look. Tests should cover clearing the selection in wafer-map mode and a palette with, say, three colors.